In the Sanming (三明) payment client, the three request methods for micropay (scan-to-pay), refund and trade query each store the raw HTTP response body in a local variable called `str`. The name says nothing about what the value holds, and it reads like a type name. That makes the methods harder to follow when tracing a failed payment through the logs. Please give that variable a descriptive name in all three methods. Behaviour must stay exactly the same: the same URLs, the same log messages, and the same decoding into the return objects.

Each of the three methods follows the same pattern. It builds `dataParam`, first from `SMPayHelper.getParamSrc(parmer)` and then overwritten with a JSON serialization of `parmer`. It logs that value (for micropay, AES-encrypted together with the URL), posts it with `SMPayHelper.httpPost` to `POSTURL` plus `/micropay`, `/refund` or `/tradeQuery`, and logs the returned string. If the string is not null or empty, it decodes it with `SMPayHelper.DecodeDataContent<T>` into `ReturnPayCode`, `ReturnRefunding` or `ReturnTradeQuery`. The response holder is `str` in every case. That name hides the fact that this is the raw response body, and it sits next to the `String`/`string` mix already in these methods.

I'll rename it to `responseText` in all three methods, so they keep matching each other. Someone who reads one method can then read the others the same way. I considered pulling the shared post-log-decode sequence into a generic helper, since the three methods are almost identical. That would change structure and call paths, though, and the request is only about readability, so I'm limiting this to the rename. The odd double assignment to `dataParam` and the `string.Format` wrapped around an interpolated string look like they deserve a separate look. I'm leaving both alone because touching them could change behaviour or log output. The interpolation inside `string.Format` could misbehave if the response contains braces, so changing how that line is built is a different concern.

There are a few edge cases to check. The new name must not clash with any other local or field in these methods, and every reference has to be updated, including the log interpolation, the `IsNullOrEmpty` check and the decode call. If one reference is missed, the code either won't compile or it silently binds to something else. Since `str` is local to each method, nothing outside the file should depend on it, but I'll still compile the project to confirm.

No test should see any change in behaviour. A useful check is to stub `httpPost` to return a known body for each endpoint. The test would then assert that the same decoded object comes back, and that the log line still contains the raw response text. It should also assert that an empty response leaves the default return value untouched.